This board marks entry component no longer compiles now that the employee's StaffId on the auth response is a plain value rather than a nullable one. Teacher subject lookup for mark entry must keep working, and a missing staff id should still end in the existing error handling.

When loading subjects for a teacher, the component passes the staff id to GetTeacherSubjectsForMarkEntryAsync by reading AuthResponse?.EmployeeInfo?.StaffId!.Value and casting it to short. That relies on StaffId being nullable. It probably no longer is, since a sibling component is also dropping .Value on StaffId and OrgnType. So .Value does not exist on it any more and the build breaks. The fix is to drop the .Value and cast the null-conditional result straight to short. If AuthResponse or EmployeeInfo is null, the chain still yields a null int?. The explicit cast then throws, which keeps the behaviour the nearby comment describes: the lookup throws and ends up in the generic catch.

I am not adding a null check or a default staff id. Silently using 0 would query the wrong teacher's subjects. The CYRODEX.Shared.Dtos.Settings import also appears to be unused here, so I am removing it. A test should pin down two things: a valid staff id reaches the client as a short, and missing employee info still lands in the catch and clears the spinner.